The dynamic area code and its helper classes have drifted away from the style the rest of the project uses. They rely on the inline If() operator, on Continue For to skip loop iterations, and on List(Of T) collections. Everywhere else the code uses plain If/Else blocks and arrays with a counter that grow through ReDim Preserve. These parts should be written the same way, so the code base reads consistently and builds under the same language level as the rest. Nothing a user sees should change: layout, fonts, click events and text scrolling must behave exactly as they do now.

In DynamicArea the constructor uses the inline If() operator to turn a Nothing markup into "". The element parser does the same thing to map an empty "event" tag to -1, and otherwise takes CInt(Val(ev)). MakeFont uses it to choose bold for buttons and regular for everything else. The hit-test loop walks from ElementCounter down to 0. It uses Continue For to skip any element whose rectangle does not contain the point. For an element that does contain it, the loop returns that element's event, or pages a scrollable text element up or down and then returns -1. The helper classes follow the same pattern. SetFont, DefaultFont, WrapText, the list part's column and shading code, and the screen's tooltip all use If() or Continue For. WrapText and Snapshot also build a List(Of T). None of this is a bug. It just differs from the rest of the project, which probably sticks to an older subset of the language.

I'll change only the form and keep every result the same. Each three-argument If() becomes an If/Else that assigns a local or a field, such as a FontStyle local in MakeFont and DefaultFont. Each two-argument coalescing If() becomes a plain assignment followed by an IsNothing check. That gives the same result, and it evaluates the fallback only when it is needed. In the hit test I'll invert the condition, so the whole body sits inside If r.Contains(x, y). The Return -1 has to stay inside that block. If it sat after the block, the first element that missed would end the loop early and the elements below it would never be asked. The Using block and the paging arithmetic stay exactly as they are. I considered pulling the body out into a helper, but that would make a simple restructuring larger than it needs to be.

For WrapText I'll keep a resultCounter that starts at -1 and grow the array with ReDim Preserve, the same way the rest of the code manages its lists. Split always returns at least one paragraph, so at least one line gets added and the array that comes back is never Nothing. Snapshot can size its array up front as l(WindowCounter). With a counter of -1 that gives an empty array, which matches the old empty list. Its callers still need a look, because a List exposes Count where an array exposes Length.

One edge case stays as it is: ev.Trim() would still throw if GetTag ever returned Nothing. That is how it behaves now, and this change leaves it unchanged.

A test should check that behaviour is unchanged. A Nothing markup should yield "". An empty event tag should give -1, and "7" should give 7. A button should get a bold font and text a regular one. A click on the top element should return that element's event and never fall through to the one beneath. Clicks on a scrollable text element that overflows should page its top line in both directions, staying between 0 and count - shown. WrapText should return one empty line for Nothing text and keep the existing breaks.